The framework tests exercise fake settings, localization and file dialogs rather than the program's own implementations. As a result, they never check that window size, location, dock layout and panel settings actually persist through the real settings store. They also lean on fake-only details such as a save counter and an in-memory dictionary. The tests should run against the program's real settings so they prove settings are written and can be read back. Each test needs its own clean settings file so runs stay independent.

Today these tests get IAppSettings from the kernel and cast it to FakeAppSettings. Two of them then read its Values dictionary or Saves counter. Once the test module binds IAppSettings to the real AppSettings, those casts fail, so every cast has to go. For size, location and dock layout, the interface's Get<T> is enough, since the singleton is the same object the form wrote to. These assertions therefore work through IAppSettings alone.

The settings panel test asserted one save through the counter, which the real class does not expose. The stronger check is to construct a new AppSettings and read SettingsPanelUserSettings from it. That only passes if the value was written to the file, which replaces the save count with a real round trip. The holder test checked that the fake dictionary stayed empty. The new version calls Save on the real settings and then reads the file at AppSettings.FileName, asserting that it contains no "<Setting " element. This depends on that being how the file format writes entries, which I still need to confirm in AppSettings.

The test kernel points AppSettings.FileName at a fresh temp file per kernel and deletes the previous one. Because FileName is static, tests that build two kernels in parallel could collide, and that is probably worth a look. The tests should pin down that each value survives a fresh read of the file, and that unflagged holder settings are never written to it.